The site has several defects that the browser tests never catch. Blank weight, height or duration fields are accepted or crash the page. A new weight does not appear in the profile until the page is reloaded. An IMC of about 24.91 gets no classification. Every user's photo is written to the same image file, so users can see each other's photos. Saving activities stores one generic record instead of each activity. An expired session crashes the pages instead of returning to the login. The site tests should cover each of these, so the fixes cannot quietly regress.

The site tests now only cover the happy paths: register and log in, add a weight, edit the profile, upload a photo, and add activities and foods. Each of the defects I'm fixing sits just off those paths. The tests have to exercise them directly, or they will regress without anyone noticing.

Several causes are plain in the pages. The IMC classifier uses open ranges such as imc > 18.5 && imc < 24.9, followed by imc > 25. Anything between 24.9 and 25 gets no message, so 72 kg at 1,70 m (about 24.91) shows nothing. ButtonAdicionarPeso_Click saves the weight and refreshes the session, but it renders the old state. The photo is always written to imagens/imagemUsuario.jpg, a single file shared by everyone. The activities Button1_Click builds one Atividade named "atividade" with 30 minutes, intensity 2 and the rounded total. Page_Load reads Session["login"] and dereferences it with no null check. Blank inputs reach Convert.ToInt32 or Convert.ToDouble unless the handlers stop when !IsValid.

For the tests, I give Cadastrar an optional altura so a blank height can be submitted. Gravado().Id should then be 0, which probably means nothing was stored. Registering the same login a second time must show "Login já cadastrado, escolha outro!" and leave exactly one weight. A blank TextBoxNovoPeso must not add a weight. Submitting a valid 72 must show "1,7m - 72kg" and the normal-weight message straight away, before any reload. Clearing TextBoxAltura while editing must keep Altura at 1.7. Submitting a blank duration or quantity after the valid rows must leave the totals 244,4 and 97 unchanged.

For the photo, I want a test that fails with a shared file. Checking one user only passes even when the file is shared, so I log in a second user through a fresh SiteTests instance, which probably gets its own login. That user uploads a different random image. Each user then opens Perfil.aspx, Atividades.aspx and Dieta.aspx in turn, and the first user's image must still be their own bytes. The regex allows digits after imagemUsuario, because the file name will carry the user id.

For activities, I compare the persisted rows as "Tipo Duracao Intensidade Calorias" strings: "Caminhada 10 0 36" and "Futebol 10 2 208". That pins down each row's type, duration and intensity index, and shows the calories are no longer lumped together. The intensity is its position in the dropdown, so Baixa is 0 and Alta is 2. This needs System.Linq.

Session expiry needs help from Navegador. I keep a reference to its CookieContainer and add EsquecerSessao, which expires only the ASP.NET_SessionId cookie. The test logs in, opens Atividades.aspx, forgets the session and posts Button1. It expects index.aspx, then checks that Perfil.aspx, Dieta.aspx and EditarUsuario.aspx also redirect there. For this to pass, each of those pages must check the session before touching the user, and I still need to confirm Dieta and EditarUsuario do this. I'm also adding a fachada test for parallel queries, each on its own connection, and for removing a user who is a motivator.